The designer subscribes to selection-changing and component add/remove/removing events but never unsubscribes. When it is discarded, those services still hold references to it, which keeps it alive and lets stale handlers run. The designer should detach from these events when it is disposed.

The designer hooks m_SelectionService.SelectionChanging to OnSelectionChanged. It also hooks ComponentRemoving, ComponentAdded and ComponentRemoved on the IComponentChangeService to the OnComonent… handlers; those names are misspelled, but I keep them as they are. Nothing removes these subscriptions. Because the host services outlive any single designer, a removed or reloaded designer can stay reachable and go on reacting to events for components it no longer owns. The usual fix for a ComponentDesigner is to override Dispose and, when disposing is true, remove each handler before calling base.Dispose.

I unsubscribe only in the disposing branch and guard both services against null. m_SelectionService may never have been set, and GetService can return null once the site is going away. So I fetch the change service again through GetService instead of assuming a cached field. Building a new delegate for the -= is fine, because delegate equality compares target and method. I still need to confirm that the subscriptions use exactly these event/handler pairs. A test should dispose the designer, then raise a selection change and a component add, and check that no handler fires.